In the Saferpay plugin, looking up an order by its stored payment token never returns anything. Even when a generic attribute matching the token exists, the lookup returns null, so callers cannot recover the order that a Saferpay token belongs to. The lookup should return that order.

In SaferpayTokenStore, the lookup method queries the generic attribute repository through _gaRepository, takes the first matching record, and returns null when there is no match. When there is a match, it also returns null, so the match is discarded. The store has no way to turn the attribute's EntityId into an Order, because its only dependencies are IGenericAttributeService and the repository. That is the whole cause.

I'll inject IOrderService through the constructor and return the result of GetOrderByIdAsync(match.EntityId). Loading the order through the service, not reaching for an order repository, keeps the store consistent with how the rest of the code gets orders. If the order was deleted since the token was saved, the service probably still returns null or a deleted entity, and that needs a look. The new constructor parameter means any manual construction of the store, including in tests, has to change. The container registration probably resolves it automatically. A test should save a token for an order and check that the lookup returns that same order. It should also check that an unknown token still gives null.